The IDE tests drive a search the way a user does: type a keyword into the library's search combo, then press the Search toolbar button. Today that two-step sequence is written out separately in more than one test class. The search tests keep their own private copy, and the sort tests spell the steps out inline. Any test that needs a search has to repeat those steps, and a fix to how a search is simulated must be made everywhere it appears. Every test should instead perform a search through one shared step on the test session, in a single call.

In SearchTests, a private shared Search(s, keyword) sets s.Library.cbSearch.Text and then raises OnButtonClick on s.Library.ToolBar1 through Session.Fire, with a ToolBarButtonClickEventArgs for tbbSearch. SortTests needs the same thing and writes those two lines out by hand before it clicks the SearchList columns. The steps only touch the Library that the session already owns, so the helper belongs on Session as an instance method. That gives a natural s.Search("REVERSE"), and the session stays the single place that knows how to imitate user actions, next to Fire and ChooseFiles.

I considered leaving the helper where it is and making it visible to the other class. That would tie SortTests to SearchTests for no reason, and the session parameter would still be passed explicitly when the method can reach Library itself. So in SearchTests I drop the private helper and turn every call into s.Search(...). That covers the REVERSE, helpers and text.Trim searches, the whitespace-only keyword and the text.trim search in the second test. In SortTests the inline pair becomes s.Search("e"). The behaviour must stay exactly the same: the combo text is set first, then the toolbar click, so the code under test still reads the keyword from cbSearch. In the same pass the session's dialog ticker is tightened so that a modal dialog is answered only once until it hides. That change is separate from searching and does not alter how these tests search.

No new assertions are needed; the existing tests pin this down. Hits from both databases are listed, the first with today's date. Each new keyword goes once to the top of the combo, giving the order text.Trim, helpers, REVERSE. A blank keyword leaves two hits and three combo items. In the sort test, clicking column 1 of the search list still sorts the hits. If those pass unchanged, the shared step reproduces the old one faithfully.